When a link to an Office document (Word, PowerPoint, Excel) is tapped, the app sends it to the online Office viewer with the document address pasted in raw. Any "&", "?", or "#" in that address breaks the viewer's source parameter. The address should be properly URL-encoded so the viewer gets the exact document URL.

In the navigation handler, any URL that doesn't contain "navigation.to" is cancelled. If the extension is .doc, .docx, .ppt, .pptx, .xls or .xlsx, it is opened in the browser as the viewer's view.aspx?src= followed by e.Url, unencoded. That address is itself a URL, so its own query string or fragment gets read as part of the viewer's query. The current comment even notes the raw, unencoded append. The fix is to wrap e.Url in Uri.EscapeDataString and update the comment. I use EscapeDataString rather than EscapeUriString because the value needs ":", "/", "?" and "&" encoded, not kept.

Non-Office links still go to the browser unchanged through the else branch. The existing test that opens a .docx link expects the raw src value. It needs to expect the encoded form, https%3A%2F%2Fexample.org%2Fa.docx, while the plain https://example.org/ link stays as it is. That pins down both branches.